In the wave spectrum helpers of the CapView utility code, two spectrum routines keep 2π in a local variable named `pi`, and its fourth power in `pi4`. Anyone reading `gravity / pi / meanWindVelocity` would take it as division by π, not 2π, and could "fix" it wrongly or miscount factors. The names should say what the values are, so the formulas read correctly. Numerical results must stay exactly the same.

Both spectrum methods start the same way. They set a local `pi` to `Math.PI * 2`, raise it to the fourth power into `pi4`, and then use these in the scale factor `p`. In the first method `pi` also feeds `w2 = gravity / pi / meanWindVelocity`. Only the trailing comments say the value is 2π. The bare name suggests π, so the expressions look as if they are missing a factor of two. That invites a bad edit, either doubling the term or swapping in `Math.PI`. The values are right; only the names are wrong.

I'll rename the locals to `twoPi` and `twoPi4` in both methods and keep every arithmetic expression as it is, including the repeated multiplication for the fourth power. Replacing it with `Math.Pow` would be tidier, but it could change the last bits of the result, and this change must not touch numbers. I won't pull 2π into a shared constant either. The locals are scoped to each method, so that would be a bigger change than the confusion calls for. The comments already say 2π and can stay. No other code can see these locals, so nothing outside needs updating. A regression test should run both methods with fixed inputs and check that the returned `SortedList` entries match the current output exactly. It should also check that non-positive wind, frequency or step inputs still return an empty list.